The shared scene builder covers only the plain video-poker layout, so several games still assemble pieces by hand. Their see-pays screens clone rows, values and columns from templates, their credits panel is a compilation one with Credits/Paytables/Close over a dark cover, and some play screens carry between-hand deal/bet prompts or a label naming the table's game. Some games also show a family's pay tables under different names. The single-hand scenes repeat this wiring, and every new port would copy it again. The standard game builder and its helpers should build all of this, with hand-guide rows of any type, and give callers the help screen it creates.

Today `StdGame.Build` assumes one kind of see-pays screen. When `SeePays` is set it always calls `Std.SeePays(hands, SeePays)`, which expects a `SeePayTableInterfaceBehaviour`. The other see-pays kinds build their rows, values and red/blue columns by cloning template objects, and those go through a different path. `SingleHandScenes` does this with a private `Templates` helper that has four out parameters. It also sets up `SH_SeePayTableInterfaceBehaviour` field by field: Super, panel, bet label, bet up/down, Return and Help. `BuildCredits` stops after the pay-table buttons, and `BuildPlayScreen` has no prompts and no game-mode label. `Std.HandGuides` always adds a `SplitBetHandGuideBehaviour`. `Build` also throws away what `Std.Help` returns.

I'll move the template wiring into `Std` as a generic `Templates<T>`. It sets Row, Value, RedColumn, BlueColumn and NameColumn (width 300) through `B.Set`, because the cloning behaviours share these field names but no common base. Out parameters can't be written that way, and a generic setter lets the little pay table and the SH_ screen use the same helper. `CloningSeePays<T>` builds the full "SeePayTable" on top of it. One detail matters here. The old SH_ code put "SeePaysNames" under the see-pays object itself, but the new helper puts it under "SeePayTablePanel". The little pay table still passes its own transform. I think the names column belongs with the panel that gets shown and hidden, but the SH_ scenes need a look afterwards to confirm nothing reads it from the old place. The helper does not hide Super; the caller still switches it off.

The template-cloning kind with prefabs gets its own `TemplateSeePays(Type)`. Its row and value are prefabs, its columns are 130 wide and its name column is 300 wide. If the type is the phone kind, it also adds a "SeePaysFamily" label for `gameFamily`. `Build` chooses between the two paths with `typeof(SeePayTableInterfaceBehaviour).IsAssignableFrom(SeePays)`. I check the type instead of adding a separate flag, so existing scenes keep the old path without any change.

`Renamed` reuses a family's published specs under other table names. It keeps everything from the first space on and puts `names[i]` in front. `names` must be at least as long as the family's list or it goes out of range, so callers have to pass a full set. `HandGuides` takes an optional row type and casts it to `SplitBetHandGuideBehaviour`. A type that doesn't derive from it fails at build time, which is the right place to catch it.

On `StdGame`, `Prompts` adds "Prompts" with `DisableMe`, a blinking "DealPrompt" and a "BetPrompt" that shows only while waiting for a deal. `GameMode` adds a "GameMode" text carrying the given component. Both go at the end of `BuildPlayScreen`, so the early return when prompts are off skips nothing else. `BuildCredits` checks for a `CompilationCreditsAndPaytablesInterfaceBehaviour` and then wires its CreditsButton, PaytablesButton, CloseButton and TransparentBlack. `HelpScreen` keeps the result of `Std.Help`, so callers can wire it further. `SingleHandScenes` changes to use the shared helpers, and the other game builders should move onto these options instead of building the same parts by hand.

A test should check several things. A `SeePayTableInterfaceBehaviour` type still goes through `Std.SeePays`, and a cloning type gets template prefabs, a 300-wide name column and 130-wide columns. The phone type gets its family label. `Renamed` keeps each spec's pays and swaps only the name. `HandGuides` with a custom row type produces that component on each "Guide" row. A compilation panel comes out with all four fields set. The Prompts hierarchy has the right components.